The Excel editor tests leave two things unchecked. The Print button is never exercised. The clipboard test only covers paste values followed by undo, and it checks undo by asserting that the cell comes back empty. That does not prove the original contents were restored. A plain paste and redo are not covered at all.

Please add a test that the Print button sends the active sheet to the printer without a "Cannot print!" error. Please also extend the clipboard test to cover copy, paste, paste values, undo and redo. Each step should check the cell's actual formula or value, so regressions in these user-facing commands get caught.

The current test is Paste_values_takes_the_copied_result_and_undo_takes_it_back. It copies E5, selects C3 and pastes values straight away, then checks that C3 holds 42.0 with no formula. After that it fires the Undo item through the context menu's OnItemClicked and asserts that C3 in the UCC sheet is null. It then checks only that Redo is enabled. Since C3 was empty before the paste, the null check really only shows that the cell was cleared. It says nothing about undo restoring a non-trivial earlier state. Plain paste and redo are not exercised at all.

I want C3 to have real content before paste values overwrites it. So I'll click PasteToolStripMenuItem first and assert that C3's Formula is "=2*21", which is the copied formula. Paste values then replaces it with 42.0 and HasFormula false. Now undo has something meaningful to restore: I assert the formula is "=2*21" again, not null. Then I invoke Redo the same way and assert 42.0 with no formula. That pins both directions of the undo stack and proves undo restores the previous formula rather than blanking the cell. The test also gets a new name, Copy_paste_paste_values_undo_and_redo. The cell-menu handler runs through OnItemClicked twice now, so I'll keep the MethodInfo in a local instead of looking it up twice. I'll read everything from the existing sheet variable rather than going back through ActiveWorkbook.Worksheets("UCC"). I'm assuming sheet refers to that same UCC worksheet, which I should confirm against the lines above.

I'll keep using the menu strip's OnItemClicked for undo and redo rather than PerformClick on the items. The existing comment notes this mirrors how the strip reports a click, and the editor probably handles those commands on the strip's ItemClicked event rather than on each item.

For printing, I'll add Print_sends_the_active_sheet_to_the_printer. It opens the editor, selects B1 and clicks ButtonPrint inside an Answer("OK") scope, so any dialog gets confirmed. It then checks that a dialog titled or labelled "Print" was seen, and that no seen text starts with "Cannot print!". That error text is presumably what the editor shows when printing fails. The test needs a real printer. On Mono that means a CUPS queue, for example one named Paper writing to /dev/null, so I'll document that in the test's summary rather than hide it. The Quit call in the Finally block keeps cleanup consistent with the other tests.

The edge case is an environment without a printer. There the test would fail on the "Cannot print!" assertion, which is the intended signal. The summary tells whoever runs it what setup is required.